In the code that deletes the selected measurement values, the answer from the confirmation dialog is stored in a variable named `str`, which suggests a string when it actually holds a message box result. Renaming it keeps the code honest and easier to read, with no change in behaviour.

Before deleting the selected measurement values, the method asks the user to confirm through `Messenger.ShowDialog`. It passes the "AreYouSure" title, a formatted "AskDelMeasurementValues" message with the selection count, Yes/No buttons and a default of No. It returns early unless the answer is `MessageBoxResult.Yes`. The value is a `MessageBoxResult`, yet it lives in a variable called `str`. That name misleads anyone reading it, and was probably copied from some string-handling code.

I rename it to `result` at its declaration and at its one use in the comparison. The call, its arguments, the `!= MessageBoxResult.Yes` check and the early return stay exactly as they are. Nothing outside the method refers to this local. The behaviour is unchanged, so no new test is needed. An existing test that cancels the dialog and checks that nothing is deleted would still cover this path.